When a guest starts a session from the kiosk (song package, song count, or either voucher path), the timer strip that appears is owned by the main parent form, even though it sits centred at the top of the player screen. It should belong to the player window it sits over, so it stays on top of and moves with that screen, as the other player overlays do.

Right now each of the four kiosk start paths sets up FmTimerKiosk (ModeKiosk, PakaiVoucher), sets KioskNggoDanciNdarat = True, and calls FmTimerKiosk.Show(FmInduk) before Me.Close(). Meanwhile FmTimerKiosk's Load now centres itself horizontally on _l0015l_ (the player form, though the name itself is unclear), with Top fixed at 0. So the strip is positioned relative to one window but owned by another. Z-order and minimise behaviour then follow FmInduk, not the screen the strip is drawn on. Other overlays in the same group are moving to _l0015l_ as well: FmShortCut for both placement and ownership, and FmSisaWaktu for placement. The kiosk strip should match them.

The fix is to pass _l0015l_ as the owner at all four Show calls and change nothing else in those paths. Making FmKiosk the owner would not work, because it closes right after Show and would probably take its owned strip down with it. Keeping FmInduk as owner and only repositioning the strip leaves the ownership mismatch in place. The voucher branches also write DtVoucher through T2F before showing the strip, and that order stays as it is. I still need to check whether _l0015l_ is already created and visible whenever the kiosk is reachable. A test should cover each of the four paths and confirm three things: FmTimerKiosk.Owner is the player form, the strip is still visible after FmKiosk closes, and it stays above the player.